The log generator's driver-status section uses misleading local names. The accumulated text is called `stringFromInst`, and each status string from `Util.GetDriverStatus` is iterated as `foundFile`, though neither value relates to an installer or to found files. Rename them so the code reads as what it is, making the driver-status logging easier to follow. Output must not change.

The block builds a text report. It starts with a "Driver Status:" header and a timestamp. For each driver path it appends the path, each status string that `Util.GetDriverStatus(filePath)` returns, and a 1 or 0 from `WFPDriver.CheckWFPDriverInstalled`. The report is then passed through `myCompress` and added to the zip as "DriverStatus.txt". The comment above the block describes the lines as a driver path, its status strings and the installed flag. The variable names do not match that. `stringFromInst` suggests installer output, and the loop variable `foundFile` suggests file paths, when the loop yields status strings.

I'll rename the accumulator to `driverStatus` and the loop variable to `status`, and touch nothing else. The concatenation order, separators, "\r\n" endings, the empty catch blocks and the zip entry name stay exactly as they are. That keeps the log format that readers parse byte-for-byte the same. Both names are local to this method, so the only other use to update is the `myCompress` call. A quick scan of the rest of the method is still worth doing to confirm nothing else refers to the old name. No behaviour changes, so beyond checking that the project builds, any existing check on the decompressed DriverStatus.txt content should pass unchanged.